The shared client helpers that used to live under the CarpaClientCommon namespace, and the server proxies under CarpaServerCommon, are moving into CarpaClient and CarpaServer.Common. The bill column factory methods in this file still refer to the precision settings by their old namespace, so the client will not build once the move is done. Please update these references so the project compiles under the new layout. Every bill column must keep its current decimal precision for amounts, quantities, prices, discounts and unit rates, so existing grids look and behave the same.

This file sits in the CarpaClient.Bill namespace and builds grid columns for bill screens. It makes XWNumberColumn instances for totals, quantities, prices, discounts and unit rates, and each one takes its DecimalScale from a static setting in the old namespace, written out in full: CarpaClientCommon.DitDefInfo.DitTotal, DitQty, DitPrice, DitDiscount and DitUnitRate. The other properties are literals or parameters: captions, data fields, alignment, widths, the summary kind, and bounds such as MaxValue 1000000000 with MinValue -1000000000 or 0.

The breakage has one cause. DitDefInfo is moving from the CarpaClientCommon namespace to CarpaClient, along with the other shared client pieces like CarpaClient.Common.HHColumn. Because this file names the class by its full path and not through a using directive, each occurrence fails to compile on its own. So the fix is to change the namespace prefix at each DecimalScale assignment. The property the scale comes from stays the same in every case: DitTotal stays DitTotal, DitQty stays DitQty, and so on.

I could add a using directive and write the bare DitDefInfo. I'll keep the full name instead, as CarpaClient.DitDefInfo, for two reasons. It matches how the related files are being updated: the promotion-bill code and the report column setup both write CarpaClient.DitDefInfo inline. It also keeps the source of each scale obvious in these long initializers. One subtlety: the code is inside namespace CarpaClient.Bill, so C# resolves the identifier CarpaClient by looking outward from there. Unless something named CarpaClient is declared inside CarpaClient.Bill, it reaches the top-level CarpaClient namespace, which is what I want. If a type or alias with that name appears later, global::CarpaClient would be the fallback. For now the plain form matches the sibling files.

Edge cases are few, but I need to be careful. A few initializers are packed onto one line, for example the two arrival-quantity style columns. In those I must change only the namespace prefix and leave MinValue alone: one allows negatives down to -1000000000 and the other refuses negatives with 0. I also need to keep the right scale on each column. Most quantity-like columns use DitQty, the price column uses DitPrice, the discount column uses DitDiscount, and the narrow rate column with MaxValue 100 uses DitUnitRate. I should not touch alignment, summary settings or DisplayEmptyForZero in these blocks.

Other code must change with this. Every file that still names CarpaClientCommon or CarpaServerCommon needs updating, either through its using directives (CarpaClient, CarpaClient.Common, CarpaServer.Common.Proxy) or through inline qualified names. Some of those are being updated in the same sweep. I still need to search the whole solution for leftover references, including XAML or Gaml markup and reflection strings that might contain the old namespace as text. Any file that now has duplicate using directives, such as CarpaClient.Common listed twice, should probably be cleaned up too, though that is only a warning.

For testing, the main check is that the solution builds with no references left to the old namespaces. Beyond that, a test should confirm that each column factory's DecimalScale still equals the matching DitDefInfo property. For instance, a bill total column should report DitTotal, a quantity column DitQty, and the discount and unit-rate columns their own values. It would be worth asserting that the arrival-quantity column still accepts negatives and the other quantity column still rejects them, to guard against a slip in the compressed initializers.